In ShowUserValidation, the selected board descriptor is held in a variable named s1. That name says nothing about what it is, and it is read in several places: the RTDB version check, the warning message, and the port handed to StartWork after login. Give it a meaningful name so the method reads clearly. Behaviour must stay exactly the same.

ShowUserValidation takes descriptors[SelectedIndex] into s1. It compares s1.RtdbGenerateVersion with constStorage.DbGenerationId. On a mismatch it formats Resources.Splashl_WarningRtdbIdMessage with the assembly version, s1.FirmwareVersion, the DB generation id and s1.RtdbGenerateVersion, then shows a warning box. The comment notes that this only warns and login still proceeds. Later, if the login dialog result is true, it calls StartWork with AppWorkMode.Board, the account and s1.Port. The only problem is readability: s1 hides the fact that this is the descriptor of the chosen board. I'll rename it to descriptor, which fits the descriptors collection it comes from. The numeric-suffix naming in the byte-unpacking code elsewhere is being cleaned up alongside this, in the same spirit.

This is a pure local rename. Every use of s1 is inside this method, so nothing outside it needs to change. I must catch each occurrence, including the one in the StartWork call further down, or the build breaks. I'm leaving the format-argument order and the warning-only behaviour as they are. There's nothing new to test beyond confirming the build succeeds and that the mismatch warning and the port passed to StartWork are unchanged.